When the legacy Mettler-Toledo code meets a key code outside 1 to 8, such as "K C 99", it reports the key as Undefined. The shared key-press enum now uses None for "no recognised key", so that case should give None and match the rest of the code.

KeyPressFromString matches the reply's code exactly. "7" and "8" both map to Tare, "6" maps to Zero, and anything outside 1 to 8 falls to the default, which returns ScaleKeyPress.Undefined. The new test suite reads "K C 99" through MettlerToledoResponse and expects ScaleKeyPress.None, so the default branch has to return None, and the doc comment that names Undefined has to say None too. I keep returning a value for bad codes rather than throwing, because a scale can send a code nobody expects and the parser should not fail on it.

The enum itself probably changes elsewhere. I still need to check for other references to Undefined, like switches or UI handling, and update them. The test should pin down that "K C 7" gives Tare and a KeyRelease type, that "K R 1" is a long press, and that "K C 99" gives None.